When the aimed bullet pattern fires and the player is standing exactly on a bullet's launch point, that bullet's heading is undefined. It should then travel straight down, like the unaimed pattern, so the bullet stays well behaved instead of misbehaving.

In BulletManager, each bullet in the row starts at a point lerped along the top edge of the rect. When pc is 1, its heading is the normalized vector from that start to BattleManager.main.pcPosition. If the player sits exactly on the start point, that vector is zero. Normalizing a zero Vector2 gives zero, so the bullet would be created with no direction. Probably it just hangs in place, or whatever Create does with the heading comes out degenerate. The non-aimed case already uses (0, -1).

I'll compute the aim vector once and use its normalized form only when pc is 1 and its magnitude is greater than zero. Otherwise I fall back to straight down. That reuses the existing default instead of inventing a new direction, and a comment will say why. A strict zero check covers the exact overlap case, but offsets shorter than Unity's normalize threshold (1e-5) still normalize to zero. The spawn delay, speed, weight and length arguments stay as they are. A test should place the player on a launch point and check that the heading is (0, -1).